Several rough edges in GameParent cause crashes or wrong display. When the server connection fails before any in-game disconnect, the retry dialog path touches a reconnect indicator that may not exist yet, which throws. A chat message from someone not in the friend list shows up under the wrong name: the login name of the last friend checked, or a blank when the list is empty. JLMJ gets no room scene name in the two places that map game IDs to scene names. MatchTip_isGaming crashes outside HS because the invitation window is never built. Each of these should degrade gracefully or show the correct name or scene.

In the connection-failure branch, the code sets ReConnectObject.active to false before showing the question dialog. The OK callback sets it back to true before reconnecting. The existing comment says ReConnectObject is only created on an in-game loss. This path is not guaranteed to follow such a loss, so both assignments can dereference null. I am guarding each one with a null check and leaving the rest of the retry flow as it is: the message, ZheZhao, ReConnectTime, LostConnectType = 1 and ConnectRoom(). Creating the object here would be the other option. But the indicator has no meaning without a game view, so skipping it is enough.

For the friend-list lookup, userNike is used both as the loop scratch variable and as the result. Whatever the last iteration assigns leaks out when there is no match, and it stays empty when the list is empty. I am moving the per-iteration login name into a local string. userNike will start as sender, and will only be replaced by userNick when a login name equals sender. That way a stranger is labelled with their own login name, which is the only identity we have for them.

The two switches that map game IDs to packName both handle GBZ with "ybmjRoom" and HS with "HSRoom", but neither handles JLMJ, so it ends up with an empty scene name. I am adding a JLMJ case that gives "JlmjRoom" in both places. That name follows the pattern of the others, but I still need to check it against the real scene or bundle name and against KickUserResult's mapping. The comment notes a case mismatch there for ybmj. I am leaving that mismatch alone and trimming the comment so it no longer claims JLMJ is missing.

MatchTip_isGaming only builds MatchTip for HS, then calls Common.FindChild on it no matter what. I am adding an early return when MatchTip is still null, after the build block and before the FindChild calls, and updating the summary to say no window is shown. Building the window for every game was another option, but the summary states it is meant to be HS-only.

Tests should cover five cases:
- The connect-failure dialog and its OK callback run with ReConnectObject null and with it present.
- A message from a non-friend, with an empty list and with a non-empty list, shows the sender's login name.
- A friend's message still shows their nickname.
- Both switches return "JlmjRoom" for JLMJ.
- MatchTip_isGaming returns quietly in a non-HS game.